The popup animation coroutines in AddFrndPopupManager keep a local variable named deltaTime. It does not hold a per-frame delta. It holds the time accumulated since the phase began, and the code multiplies it by an acceleration to get the current step speed. Because the name matches Unity's Time.deltaTime, readers misread the easing math, and the open and close code is harder to maintain. The local should be renamed so it says what it holds. The animations must behave exactly as they do now. This is a readability cleanup done alongside similar renames in other UI scripts.

In OpenPopUpEffect and ClosePopUpEffect, a float named deltaTime starts at zero and grows every loop iteration. In the bar loops it grows by BarOpenTime * 0.001f, and in the content-panel loops it grows by Time.fixedDeltaTime. It is then multiplied by barAcceleration or dropDownAcceleration to give the speed for that step. Each coroutine resets it to zero between its two phases, bar then panel on open and panel then bar on close. So the value is the time elapsed within the current phase, and speed rises linearly with it. The name deltaTime suggests the opposite, a single frame's interval, and it sits right next to Time.fixedDeltaTime in the same expressions. That is confusing.

I'm renaming it to elapsedTime. That is accurate and matches the names being used in the other menu scripts. I considered restructuring the loops so they read Time.deltaTime or an easing curve directly. That would change timing, because the bar loops advance by a fixed BarOpenTime-based increment rather than real time, and this task is meant to be behavior-neutral. The mixed increment sources and the loop conditions stay exactly as they are: <= barPosFinal, > rect.height, <= rect.height*2, and >= barPosHidden. The snap-to-final assignments after each loop also stay unchanged.

The rename touches both coroutines in full. That covers each declaration, both resets to zero, every accumulation, and every use in a speed calculation. If I miss one occurrence, compilation fails, since the old name would no longer be declared. A leftover never silently refers to Unity's static member, because that one is always written with the Time. qualifier. Each coroutine scopes its own local, so nothing outside these methods refers to it. Still, I should search the class for any other deltaTime usage before finishing.

No behavior changes, so tests only need to confirm the same result as before. When opening, the bars should still end at leftPosLast and rightPosLast, and the content panel's final position should be unchanged. When closing, the panel should end at ContentPanel.rect.height*2 before the bars retract. A quick play-mode check of open and close timing should be enough to confirm parity.